When the repeated-trigger action is entered again while its earlier trigger loop is still running, the old loop keeps going next to the new one. The trigger then toggles on and off on overlapping schedules. Re-entering should leave only the newest loop driving the trigger.

Right now OnEnter sets _continue to true and looks up the Trigger by triggerName. DoCheckTrigger waits for delay, then loops while _continue is true, enabling the trigger and waiting activeDuration each pass. The only stop signal is the shared _continue flag. Suppose the state exits and re-enters before the old coroutine has checked the flag. OnEnter sets _continue back to true, the old coroutine never sees it go false, and it keeps running alongside the new one. Both then toggle the same trigger.

I could try to keep a Coroutine handle and stop it, but I'm not sure a handle is stored or what the coroutine is started on, and that still needs a look. A simpler fix is a run counter. I'll add _runId, bump it in OnEnter, and have each coroutine capture its value at start and loop only while the flag is set and its captured id still matches. One catch: a stale coroutine still sleeping through the delay or activeDuration finishes that wait before it checks the id. So the remaining body of that last iteration after the wait probably still runs once, and I should check what it does. A test should enter, exit, and re-enter quickly, then verify that only one loop keeps toggling the trigger.